The address-on-map test breaks whenever the map screen lists its markers in a different order or formats the line around them differently, even though the right markers are present. It should check only that both the pressed and the unpressed marker appear at the expected coordinates.

Right now the test clicks mapAddressBn and asserts that the console screen contains one exact string: the "markers:" label, then pressed_icon 55.7512,37.5947, then a semicolon, then unpressed_marker 55.7575,37.613. That ties the test to the order in which the markers are listed, to the separator and to the prefix. The order probably depends on how the map fragment collects its markers, and the test has no reason to care about it. What matters is that the selected address gets the pressed icon and the other one stays unpressed, each at its coordinates.

I'll read the screen once into a local and assert that each marker fragment is contained in it on its own. I'll keep the coordinate text exactly as it is, so a wrong position or icon still fails. The rest of the scenario stays the same: the longpress at 55.7513 37.5948, the replace-address dialog message, and the negative answer that keeps "Arbat 10".